The death-information access class can only read records today. We need to be able to write them as well: insert one death record for a patient and delete a patient's death information. This lets patient data be rebuilt or copied in the same way the lend, lend-item, ward and chapter tables are handled.

Today this class only offers read functions before the Dispose region. It has no way to insert or remove MTI_DEATH rows. The sibling data classes for MTI_LEND, MTI_LENDITM, MTI_WARD and MTI_CH are gaining insert helpers built on clsCom.execInsRec, so I follow the same pattern here. I add an insert that takes a datMTI_DEATH_PLUS_OneRec and returns 0 for Nothing. I also add a delete by patient number through clsCom.execDelKey, so callers can clear the record before they re-insert it. The PLUS record probably carries joined columns such as DEATH_LCT_RNM and DEATH_LCT_FIXED_CD that are not in MTI_DEATH. I need to check that execInsRec's trailing arguments are really treated as columns to exclude from the INSERT.

A test should pin down three things. Nothing inserts zero rows. A normal record inserts one row, and the excluded columns do not break the INSERT. The delete removes only that patient's rows and returns the count.